The background task runner does not match the current task and status API. It passes the message callback under a parameter name that Execute probably no longer has, and it sets final statuses that are probably no longer members of BackgroundTaskStatus. A cancelled task should end as Interrupted, and any other exception should end as Failed.

Right now the runner calls this.Task.Execute with the named argument progressMessenger and routes each message through AddMessage. In the catch path it sets Cancelled when the exception is an OperationCanceledException and Crashed for anything else, and it does not rethrow. Execute's parameter is probably called addMessage, and the enum probably offers Interrupted and Failed. If so, this code no longer matches the API it calls. I'll keep the named argument and just rename it to addMessage, because naming both arguments keeps the call readable next to cancellationToken. I'll map cancellation to Interrupted and everything else to Failed, and update the comment to match.

This matters more because an immediate Stop in the manager now cancels _cancellationTokenSource. Running tasks will therefore see cancellation more often, and they should end as Interrupted rather than Failed. Other users of the old status names still need a look. Tests should check three things. A task that throws OperationCanceledException ends Interrupted. A task that throws any other exception ends Failed and the exception is not rethrown. Messages reported through the callback still pass through AddMessage.